The plugin config has nowhere to store the MTS Premium authorization token and location id, or the point-of-sale address. So the new MTS Premium settings window cannot save what it collects. PelnoLor purchases also go out with no restaurant address. These should be configurable and persist between starts.

Today the config class carries the MTS cashback switch and the QuickPay fiscalization flag, each mapped to a snake_case JSON key. Nothing holds the MTS Premium credentials or an address. The new MTS Premium configurator needs somewhere to persist the token and location id it receives. The order-to-PelnoLor mapping wants to fill IikoRestaurantAddress from PluginContext.Config?.PointOfSaleAddress. So I am adding three string properties in the same style, with keys mts_premium_authorization_token, mts_premium_location_id and point_of_sale_address. I am keeping them as plain strings on the existing config rather than a nested MTS object, which matches how the neighbouring flags are stored.

Older config files lack these keys, so they deserialize as null. The mapping already tolerates a null config via ?., and a null address simply passes through. The configurator models and their Apply and save paths still need a look to be sure they write these fields. A test should check that saved settings are what the next plugin start reads back, including these values.